Measurement series created for resistance readings are always registered in the chart dictionary under the fixed name "Rx", whatever caption they were meant to have. Later updates look them up by caption, so these series are never found and their X-axis limit does not follow the chart. They should register under their real caption and update correctly.

The method that builds serieRmeas sets it up, turns off the series line and X label, and then calls d.Add with the literal "Rx" instead of Caption. The update routine further down checks d.SeriesDict.ContainsKey(Caption) and copies chart.XAxisMax into the series it finds. Whenever the caption is anything other than "Rx", the key never matches and the comment's rule, that unregistered captions are ignored, silently drops the update. Two such series would probably also collide on the same key. Using Caption as the key makes registration match lookup, and that is a better fix than teaching the lookup about "Rx".

Once lookup by caption works, an entry could in principle be stored with a null value. I don't know whether d.Add allows that, so I'll also require the stored value to be non-null before dereferencing it. A test should create a series with a caption other than "Rx" and check that its XAxisMax follows the chart. It should also check that a caption mapped to null is skipped without throwing.